The forum and message search controls no longer build against the current Jallavik.Cms.WebSearch library. They still refer to enum members that the library no longer has: the date sort order, the message document type, the ascending sort direction and the result conversion type. The same kind of stale reference affects metadata comparers, operators and a few namespaces elsewhere in the controls project. The controls need to compile again and keep their behaviour: default to newest-first ordering, search discussion-forum content, honour an ascending direction setting, and convert search responses into their result table.

This control keeps its search settings in private fields. `_orderBy` starts as `WebSearchOrder.Date`, `_desSearchFor` starts as `SearchDocumentType.Message` and is set to it again before `providerSearchData.SearchFor` is assigned, and `_orderDirection` defaults to "Descending". In both search branches, `OrderDirection` is compared with `WebSearchOrderByDirection.Asc.ToString()` to decide whether `providerSearchData.OrderDirection` becomes "ASC". The response is turned into `_table` through `convertedSearch.ConvertDataTable(..., SearchForType.Result)`. None of these member names exist in the current search library, so the file does not compile. The library's members are `DateCreated`, `discussionForum`, `Ascending` and `Content`.

The fix is to point each reference at the member that matches it. I could add aliases or wrapper constants inside the control, but that would hide the mismatch and repeat across every control that uses these enums. The other controls in this project need the same renames: `MetaComparer.equalTo` and `MetaOperator.and` in the member-search metadata code, `Jallavik.Cms.CommonApi.Current` in place of the old `Common.CommonApi` path, and a fully qualified `Jallavik.ContentDesigner.ContentDesigner` where the editor is created. Some `using` directives point at namespaces that no longer exist and should go. Using the library's own names throughout keeps every control consistent with it. I still need to confirm that `SearchForType.Content` is the right replacement for `Result` in `ConvertDataTable`. The name suggests it is, but the converter decides which columns end up in the table, so I will check it.

The direction check needs the most care because it compares strings. After the rename, `OrderDirection` has to equal "Ascending" exactly to sort ascending. The default "Descending" still sorts descending, and so does any other text, including lowercase "ascending". Pages that currently set "Asc" will probably sort descending once this builds, so I should check stored control settings and markup for that value. I will also update the comment above the first check so it names `Ascending` rather than `Asc`. The `CustomOrderBy` branch and the rule that `MaxResults` equals `PageSize` do not change.

A test should build the controls against the current library. It should then check four things. With default settings, the provider request orders by `DateCreated` in descending order. Setting `OrderDirection` to "Ascending" produces "ASC" in both branches. `SearchFor` is `discussionForum`. And the converted table has the expected rows, with `_resultCount` taken from `PagingInfo.TotalRecords`.